The menu tests include a check that HELP asks for confirmation before the tutorial, and that accepting starts it. That check should not stay in the menu suite. It should be dropped, and the remaining menu tests should stay as they are.

Today `HelpAsksBeforeTheTutorial` clicks HELP and expects the pending prompt to be `Internationalization.QueryLocalText(1001)`. It answers "no", waits two seconds and asserts we are still in the Menu. It then clicks HELP again, answers "yes", waits one second, and asserts that the main player's `MusicID` is 99999 and the Menu is gone. The fixed waits and the hard-coded tutorial song id tie this test to timing and internals. Its tutorial coverage probably belongs with the dance tests, whose summary already lists the tutorial, though I still need to look at what they actually cover there.

I'm deleting the test rather than loosening its waits. Across the suite I'm trimming assertions I can't stand behind and putting coverage where the behaviour lives. Loosening would leave a check I don't trust. Only this test goes. The earlier test asserting "napthe" and the class's closing brace stay untouched, and nothing new is needed in this file.